When a store item has no real-currency prices, the PlayMaker actions that read store item data leave the real-currency key and value output arrays holding whatever they contained from an earlier run. A later item can then look as if it carries stale prices. When an item has no real-currency prices, those outputs should come back empty.

There are two places that fill output arrays from a store item. Both copy VirtualCurrencyPrices into VirtualCurrencyPrices_Keys and VirtualCurrencyPrices_Values unconditionally. The real-currency arrays, though, are only touched inside the check that storeItem.RealCurrencyPrices is not null. The comments even say so: when it is null, the arrays keep their previous contents. Any FSM that runs the action on an item with real prices and then on one without will read the old prices back. That is the bug.

In both places I'll reset RealCurrencyPrices_Keys.Values and RealCurrencyPrices_Values.Values to empty object arrays just before the null check. When prices exist, the existing branch still overwrites them. I could add an else branch instead, but resetting up front is simpler and guarantees the arrays never carry over. I'll update both comments to say the arrays end up empty. A test should run the action on an item with real prices, then on one with null RealCurrencyPrices, and check that both output arrays have length zero.